Building a storyboard from a scripts directory only works when paths use backslashes. On a system that separates paths with "/", the .sql files are not grouped under their top-level folders. It should behave the same on any platform, including when run headless with a scripts folder and plan file.

In the directory scan, every .sql path found by DirSearch is made relative by stripping strDirRootScripts followed by a hard-coded "\\". The first segment, found with IndexOf("\\"), is then used as the dictionary key. On a runtime where the separator is "/", the prefix never matches, so the full path survives the Replace. IndexOf then finds no backslash, and the check iSepIndex > 0 drops every file. The plan comes out empty, which matters now that the program can run from the command line with a scripts folder and a plan file.

I'll use Path.DirectorySeparatorChar in both places. That keeps Windows behaviour identical and follows whatever separator the runtime uses. This probably relies on DirSearch returning paths built with the native separator, which I still need to confirm. A root passed with a trailing separator would still not be stripped, as before. A test on a non-Windows runtime should check that root/Folder/a.sql lands under the key "Folder", and that Windows results are unchanged.